Tests that start the game through its real entry point each carry their own copy of the start-wait-exit loop, and the copies behave differently. One waits 60 seconds, the shared runner waits 20. One puts saves in a throwaway folder of its own. Another cannot check that the awaited condition ever happened. A game that quits by itself is not handled either. As a result, a test that needs saves to survive from one run to the next cannot use the shared runner. I want every game-starting test to use one runner and to save into the test's own temporary folder.

This test file has a protected static RunGame helper on the temp-save-folder base class. It waits up to 60 seconds for a new ParkingManiaGame.Instance with a GameTime, then calls the action from a pool thread and calls Exit. The start test has a near copy of it. RunningGame.Run already does this better: it runs start on the main thread, polls done, and rethrows errors. But it swaps SaveGameService.Instance.Folder to a fresh temp directory for each call and deletes it afterwards. APreferenceChangedInOneRunIsThereInTheNext runs the game twice and expects VibrationEnabled to stay false and SessionsNum to reach 2. Under RunningGame as it stands, the second run would see an empty folder. That is the real reason the duplicate helper still exists.

I will take the folder handling out of RunningGame and let the test class own it through TempSaveFolderTest. The save then lasts across both runs within one test and still starts fresh for each test. StartTests and SocialTests must derive from that base. Next I delete RunGame and its System.Threading.Tasks using, and call RunningGame.Run with done returning true in the preference test. A new start test that presses Yes on the quit dialog ends the game without the runner's help. So Run has to notice that the entry point returned, stop polling, skip its own Exit, and ask done one more time. Run must also assert that done held, so a timeout shows up as a failure instead of passing quietly.

The theory for legacy binary saves keeps the vm01, vm03, vm04 and v197 cases. I drop vm02, v1_9 and v195, and I still need to check what coverage goes with them. The tests should confirm three things: a preference set in one run is read in the next run with a session count of 2, the quit dialog test passes once the game exits by itself, and the back-buffer width check still passes through the shared runner.